The generated Unity blocks give their local instance variables opaque names such as ARZ, p0, or a copy of the input field's name, like AudioReverbFilterIn. That makes the blocks hard to read and review. Each block's local component variable should carry a clear, descriptive camelCase name of its type. Behaviour, triggers and outputs must stay exactly as they are.

In this block, In() casts AudioReverbZoneIn.Value with "as" into a local named ARZ. It checks that local against null through Unity's overloaded ==, which also catches destroyed components. A null takes the Error trigger with "AudioReverbZone Instance is NULL". Otherwise it calls SendMessageUpwards with the method name, the value and the unboxed options. It then copies the inputs to the outputs, puts the instance into result and fires the default trigger. The abbreviation tells a reader nothing. Sibling blocks use p0, or reuse the field name AudioReverbFilterIn and so shadow this.AudioReverbFilterIn, which is worse.

I'll rename the local to audioReverbZone, the camelCase type name, and use the same scheme across the other blocks so they read alike. This is a rename only. The cast, the null check, the error text, the order of the send before the output copies, and the triggers stay exactly as they are. No test should change. Existing behaviour checks for a null instance, a wrong-typed instance and a successful send should still pass unchanged.